The stock-update code for sales delivery notes is hard to read and review. Its locals have generic names such as num, value, value2, dataTable and dataTable2. Several catch blocks copy the caught exception into a second variable for no reason. A reader cannot tell the new stock from the personnel id, or the movement date from the time, without tracing every line. I want the locals to say what they hold and the redundant exception copies gone. Behaviour must stay exactly the same: the same SQL text, the same stock values and the same error message titles.

The class walks dtFilasSeleccionadas, updates stock per line, and records each movement in HisMovMat and HisMovMatLinea. Stock reads MatAlmacen and returns the Stock column, or 0.0 when there is no row or the query fails. The header routine checks HisMovMat for the idAlVenta. If there is no row, it takes a new id from CalcularIdMaximo, looks up idPersonal in CfgUsuario (0 when missing), formats the date with {0:d} and the time with {0:T}, and inserts the header. Otherwise it reuses the existing idHisMovMat. The line routine takes another max id, reads the stock after the update, and inserts old stock, new stock and quantity using the invariant culture.

The logic is sound, but the names hide it. In the header routine, num is a personnel id, and value and value2 are a date and a time. In the line routine, value is a line id and num is the current stock. The same name means different things in neighbouring methods, and that is exactly where a reviewer could misread which number goes into which INSERT column. The "Exception ex2 = ex;" pattern in every catch adds nothing; ex can be passed to MessageBox.Show directly. Why these names took this shape is unclear, and it doesn't matter for the fix.

I'll rename by meaning. dataTable and dataTable2 become dtMatAlmacen, dtHisMovMat or dtUsuario according to the table queried. The ids become idPersonal and idHisMovMatLinea. The date and time become fecha and hora, and the post-update read becomes stockActual. The loop bound becomes ultimaFila. I'll keep the Spanish naming already used by fields like StockAnterior and idHisMovMat. I'm deliberately not going further, for example by parameterising the SQL, merging the two CalcularIdMaximo calls with their inserts, or changing how ProjectData.ClearProjectError is used. Those change behaviour and need their own review. This pass must be provably neutral, so every string concatenation keeps the same pieces in the same order, and the checked blocks, early returns and message titles stay untouched.

The main edge case is shadowing. idHisMovMatLinea and idPersonal sit next to fields such as this.idHisMovMat, so I need to confirm the class has no field or property with the new names. Otherwise an unqualified reference could quietly bind differently. I also have to make sure no local ends up named Stock, which would clash with the method of that name. The order comment in the loop still needs to hold: StockAnterior is read before ActualizarStockVentaLinea, and stockActual is read after it. Renaming must not move those calls.

The same cleanup is probably worth doing in the sibling modules that repeat these patterns: the ex2 copies, num loop bounds, and redundant temporaries or casts. It should be done with the same rule of no behaviour change, and each file checked separately rather than assumed.

To pin this down, a test should capture the SQL sent through EjecutarSQL for a sale of, say, 5 units against 20 in stock. The old stock should be 20, the new 15 and the quantity -5. A second sale line on the same delivery note must reuse the existing header id. The CfgUsuario-missing case must still insert personnel 0, and the missing-MatAlmacen case must still give 0 stock. The captured statements should match character for character what the current code produces.